The drill-through window still refers to the common status-bar label by its old name, toolStripStatusCLISTA. The label is being renamed to toolStripStatusTELSATRO, and the aggregate form already uses the new name. The drill-through window needs to follow so it keeps building and keeps showing its row-count status line.

Right now the drill-through form's constructor turns off IsLink on toolStripStatusCLISTA. On a successful result, it writes the status text to the same label: the total count of AnalysisFileResult followed by the count of DrillThroughResult, in the form "1000 行が取得されました。表示件数:12 件". The aggregate form is switching to toolStripStatusTELSATRO for the same shared label. If this form keeps the old name, it will probably stop compiling once the designer declaration changes.

The fix is a plain rename of both references, with no change in behaviour. IsLink stays false, and the message text and counts stay exactly as they are. I could keep an alias property under the old name, but that would leave two names for one control. I still need to check the designer partial and any other form that touches the label. A quick check should confirm that the label still shows the two counts after a successful drill-through.